Installed SteamVR apps are now read only from the manifest_paths in Steam's config/appconfig.json. SteamVR's own bundled manifests are no longer scanned from steamapps/common/SteamVR. One test sets up a SteamVR tools manifest, such as the room setup tool, and expects it to appear in the game list. It has to keep exercising that path under the new rule.

This test writes tools.vrmanifest under the fake Steam install and then calls Server.TaskSendGameList. Before, GetSteamVRApps also globbed every *.vrmanifest under steamapps/common/SteamVR, and that is what made the tool show up. That scan is being dropped, so GetSteamVRApps now only reads manifests that appconfig.json lists. The test itself never writes an appconfig.json, so the tool would quietly vanish from the list. The test would then check something other than what it means to.

The fix belongs in the fixture, not in product code. I write config/appconfig.json through steam.PathOf with a manifest_paths array holding the tools manifest path. I escape the path with JsonConvert.ToString so Windows backslashes stay valid JSON. The other test that builds appconfig.json by hand gets the same tools entry added to its list. The assertions should still find 房间设置 in the result, now because appconfig.json lists the manifest.